The star map filter marks planets wrongly: a planet's filter state is saved to and read from a slot shifted by its star's id, so it can land on another astro's entry and planets show the wrong filtered or highlighted state. Each planet should keep and report its own state.

SetPlanetState and GetPlanetState both index galaxyAstros with planet.starData.id + planet.id. The planet's own id is probably already a galaxy-wide astro id that encodes its star, so adding the star id again shifts the index by an amount that differs per star. The result is that a planet's byte can overwrite another planet's or star's slot, or fall past the end of the array for high star ids. Because both methods use the same wrong sum, reading back the same planet still works, which hides the bug until two entries collide. I'll index by planet.id alone in both methods so setter and getter agree.

The unifiedState fallback for byte.MaxValue stays as it is. I still need to check how galaxyAstros is sized, how star states are indexed, and whether other code uses the old offset. A test should set states on planets of different stars and confirm that no planet or star state changes another's.